The BooleanOperators enum uses all-caps member names (AND, OR, NAND, NOR). This clashes with the .NET naming conventions used elsewhere in the codebase and gets flagged by style and code-analysis rules. The members should be PascalCase, so callers write BooleanOperators.And, BooleanOperators.Or, BooleanOperators.Nand and BooleanOperators.Nor. Every place in the UI condition controls that builds, switches on or passes these operators has to compile against the new names and behave exactly as it does today. Adding, converting and displaying And/Or/Nand/Nor conditions must work the same way.

This control refers to the operator enum in several places. UpdateCondition falls back to AND when m_booleanOpperator is null. The four entry-tool handlers (m_entryTool_AddAnd, AddOr, AddNand, AddNor) each remove the entry tool, set m_booleanOpperator, and re-add the box. A switch on _collection.BooleanOperator picks AddAndBox or AddOrBox and sends everything else to default. ConvertToOr and ConvertToAnd set the field and call andOrListBox.SetAllOperators. All of these use the uppercase member names.

The need is a rename for consistency, not a behaviour change. The enum members are being renamed to PascalCase, probably in the enum's own file, and this control stops compiling until each reference is updated. I'm updating the references in place rather than adding aliases or a mapping layer. Keeping both spellings would defeat the point of the cleanup and make the switch ambiguous to read.

The risk is anything that depends on the member names as text rather than as symbols. If the operators are serialized to disk by name, or parsed with Enum.Parse, or shown with ToString in a label or tooltip, the rename changes what gets stored or displayed. Saved condition files written with "AND" might no longer load. I need to look at how conditions are persisted and whether andOrListBox renders the operator's name. If names are persisted, loading probably needs to be case-insensitive. The underlying integer values must not change, so I'll make sure the enum's members keep their order or explicit values.

Other files need the same update: the enum definition, the list box's AddBox and SetAllOperators, and whatever condition-collection type exposes BooleanOperator. Any evaluation logic that switches on NAND or NOR also needs it. A project-wide search for the old names should find them all, and the compiler will catch the rest. The switch here handles only And and Or explicitly, and Nand and Nor go to default. I'll keep that behaviour exactly as it is and not change it as part of the rename.

Tests should confirm that each add handler produces the expected operator, and that ConvertToOr and ConvertToAnd set every operator in the list. A condition collection with And loads as an and-box and one with Or loads as an or-box. If operators are persisted, a round-trip test should cover files saved with the old uppercase names so that existing user data still loads.